On a fresh install the program folder setting is empty, so opening the program's own files and setting up printing cannot find them. After a restart, the scheduled external backup interval and the internal backup folder are also unknown until the user saves the settings again. Both should be right from startup.

The method that creates the registry settings seeds defaults for the backupextern key, including "0" for backup-on-exit, and then reads whether automatic backup is on. It never seeds a value for the program folder under mappar\program, which Open(fileName) and the printer setup read. I will default "program" to ApplicationPath with any trailing slash or backslash trimmed, through SetDefaultKeyInRegistry, which presumably keeps a value the user already has. I pass null as the legacy key because there is no older FenraRex value to copy from.

The settings guide now writes BasInfo.ScheduledBackupIntervalExtern as the combo index minus one, and BasInfo.BackupFolderPath when the backupintern path is saved. Startup has to set the same fields. So I look up modReg1's "timeIntervalExtern" in the list "8 timmar", "1 dygn", "2 dygn". System.Array.IndexOf gives -1 for "Ingen kopiering", for a missing value or for unknown text, which is the same -1 the guide stores for index 0. I still need to confirm that modReg1 points at the key the guide writes that value to. If "backupintern" is missing, the path becomes "" instead of null.

A test should check three things. A clean registry gets the program folder. Each interval text maps to 0, 1 or 2, and anything else maps to -1. A missing backup folder gives "".